Several identifiers across the touristic model classes are misspelled: "intance" in the cached UI field, "controll" in a local name, "nagivate" on the router, "fecthed" in the feed's reset method, and "complted" in a panorama callback parameter. These typos make the code harder to search and read. The names should be spelled correctly everywhere, with no change in behaviour.

In this class, get_ui_instance lazily creates a TouristicHotspotUI into a private field named ui_intance, re-syncs it, and returns it. Two branches also assign the result of FocusButtonUtil.create_generic_ugui to a local called app_controll. Both names are private to this file, so I rename them to ui_instance and app_control. Each local lives in its own branch, so there is no clash, but I still need to check that every later use of app_controll in those branches is updated too. Otherwise the build breaks.

The same field typo repeats in TouristicApp, TouristicInformation, TouristicLink, TouristicFeed and TouristicPanorama, so I fix them together. Three renames cross file boundaries. The first is the public Router method nagivate, used from TouristicLink. The second is TouristicFeed.clear_fecthed. The third is the complted_action parameter of TouristicPanorama.initialize, which only matters to callers that use named arguments. Every definition and call site of these has to be found and renamed, probably including other callers I still need to look for. Route strings stay the same. A compile and a quick navigation smoke check are enough to test this.